The table order screen can only add a product from one long list of every product and then save. It ignores the table's department prices, has no product groups, can't change a line's quantity or cancel a line, and its total ignores discounts and cancellations. There is also no way from the order to reach payment. The in-house guest list is display-only, so no guest can be picked from it. Waiters need to take and correct a whole order and go on to payment from this screen. Room charges need a guest to be chosen.

Today the order form loads the bill from the link's PosSipAna id and fills a ListBox with every non-deleted PosSatKod. "Ürün Ekle" calls only CreateNewSaleIntoRecipe, and "Kaydet" calls Complete and closes. The grid and the total are built in the form from Miktar times BirimFiyat over the non-deleted lines. That sum takes no account of discounts, and it counts cancelled lines. The in-house list sets a grid DataSource of anonymous rows and nothing more, so a caller cannot learn which stay was chosen.

The root problem is that the form works around the service layer instead of through it. Adding a product should go through the full sequence: CreateNewSaleIntoReceiptValidation, then CreateNewSaleIntoRecipe, then CreateNewSaleIntoReceiptCommit on the data returned. Quantity changes and cancellation already exist as operations on PosSipDetayService: IMiktarRunOperation, IMiktarAzaltRunOperation, IUrunIptalRunable and IUrunIptalRun. I want the buttons to call those rather than edit Miktar or Silinmis by hand. For totals, PosSipAna.ReCalculate now works out each line's ToplamFiyat, NetFiyat and IndirimTutari, and it leaves out cancelled lines. So the form should call ReCalculate after every operation and show the bill's Toplam, SipNetfiyat and Bakiye instead of adding them up itself. That way the order screen and the payment screen cannot disagree.

For choosing products I'll put a list of PosAltKategoriler groups above the product list. The products come from GetListByCategory with the group, the table's PosDepId and the bill, so only products priced for that department appear. A Format handler shows GecerliFiyat next to each product name. Cancelling asks for a reason in a small dialog built on a LookUpEdit over PosIptalSebep. The dialog will not close with OK until a reason is picked. I check IUrunIptalRunable before opening it, so the waiter isn't asked for a reason on a line that can't be cancelled. The whole Miktar of the line is cancelled.

Saving also needs to mark which lines are actually ordered. Lines still in PosMutfakDurum.YeniSiparis become Siparis, then the bill is recalculated and Complete runs. "Ödeme" does the same save, sets DialogResult to OK and opens FrmOdeme for the bill's Id. The payment form is going to bind a folio for room charges, and it needs a guest for that. So the in-house list keeps the RezIds in the same order as the rows. A "Seç" button or a double click stores SecilenRezId and closes the list with OK.

There are some edge cases. The grid rows are anonymous projections, so I keep gorunenSatirlar as a list in the same order as the rows, and SeciliSatir maps FocusedRowHandle back to the PosSipDetay. It returns null when the handle is negative or out of range, and the in-house Sec guards the same way. Yenile restores the previous focus after rebinding, so pressing "Miktar +" repeatedly stays on the same line. Cancelled lines stay visible with an "İptal" status, but ReCalculate keeps them out of the totals. A failed result shows a message only when it carries messages.

Tests should pin down several things. Kaydet must flip YeniSiparis lines to Siparis and leave other states alone. The total label must reflect ReCalculate, with cancelled lines excluded and the net shown after discounts. SeciliSatir must return null with no focus. FrmIptalSebep must not close without a reason. The in-house list must return the RezId of the focused row. I'm exposing the controls as public fields so tests can drive them directly.